When I drag several accessors out of the member table onto empty space, and they belong to different properties, only the accessors of the first property are detached correctly. All of them should leave whichever property actually owns them. Separately, dropping in a new, unsaved project is refused. It should still go through, with the "project not saved" tooltip shown as a notice.

When the drop has no target row, the code takes the first dragged function's `Owner` and casts it to `TypeDefinitionMemberProperty`. `UnparentAccessorsFromProperty` then calls `property.UnparentAccessor(accessor)` for every accessor on that one property. If the selection spans several properties, the accessors from the other properties are handed to a property that does not own them. I'll resolve the property per accessor: use `accessor.Owner` when it is a `TypeDefinitionMemberProperty`, and fall back to the passed-in property otherwise. Restructuring the caller to group accessors by owner would also work, but the fallback keeps the method signature and the single transaction it runs in. The existing cast at the call site stays, because `IsValidDrop` still rejects a no-target drop when any dragged function is owned directly by the type definition. I'll update the comment to say each function is unparented from the property that owns it.

In the validity check, `Project.IsNewAndUnsaved` currently shows `TypeDefinitionMemberFunction_ProjectNotSaved` and returns false. I'll keep the tooltip but return true, so the drop proceeds. Tests should cover a multi-property drag onto empty space, checking that each accessor ends up detached from its own property. They should also check that an unsaved project shows the tooltip and accepts the drop.